The MypageData parsing and lookup code is hard to read. Loop variables and locals have meaningless names like obj, obj2, obj3, num, num2, @char and char2. Several one-use temporaries such as array, skill and num exist only to be used on the next line. Anyone touching skill, animation, party or character loading has to decode these names first. Please tidy this code so the names say what the values are and the throwaway temporaries are gone. Behaviour must stay exactly as it is today, including the existing comments about mid filtering, last-match lookup and background selection.

This code turns dictionary payloads into Char and Party objects. For the "pskills" and "skills" keys, it casts the value to object[], stores it in a local called array, and walks it with obj or obj2. Each element goes through int.Parse of its string form, then DataManager.GetSkill, then into a local skill, and only then into the list. The "anims" block works the same way with obj3. Party loading builds a Char named @char from each entry of "chars" and skips any with mid 0. GetChar nests a loop variable char2 inside the party loop and records the match in @char. Fill computes num2 from its num parameter. The background path method divides rare by 10 into num and then concatenates it. None of this is wrong; the names just hide the intent.

I'm keeping the scope to renaming and inlining, with no structural change. The code hints at other options, like a shared helper for the two nearly identical skill loops, or LINQ for GetChar. I'm not taking them. GetChar returns the last match across parties, because the break only leaves the inner loop, and the comment documents that. A FirstOrDefault rewrite would quietly change that result. I'll keep the foreach/break shape and only rename to found and partyChar. The skill blocks become one expression each: cast, loop as skillId, and add GetSkill(int.Parse(skillId.ToString())) directly. The animation loop uses animData and still builds charAnimation as a local, because it is used several times for randomTotalRate and later.

Edge cases are mostly about not changing evaluation. Inlining "value as object[]" into the foreach header keeps the same behaviour: a null from a failed cast still throws when enumerated, just as array did. In the background path, the string "char_illust_bg/char_illust_bg_" + rare / 10 still divides first, because division binds tighter than +. It stays integer division, so rarities 30 to 39 still map to bg_3 as the comment says. In Fill, renaming to missing keeps the count fixed before the loop starts. parties.Count grows inside the loop, so it must not be re-read as the bound.

Renaming Fill's parameter from num to count also changes the doc comment's wording. Callers passing the argument by position are unaffected. I should check the project for any named-argument call like Fill(num: ...), which would break. The @char escape goes away in favour of partyChar, which avoids the awkward keyword-escaped identifier. The Char type name stays as it is.

A test should confirm behaviour is unchanged. Skills should load in source order. Chars with mid 0 should be dropped. GetChar should return the later party's char when two parties share a cid, and null when none match. Fill(5) on two parties should add pids 3, 4 and 5, and a smaller count should add nothing. Rarity 35 should give char_illust_bg/char_illust_bg_3.